One test currently covers two unrelated behaviours: finalizing a collection with included receipts, and registering a received cheque. When it fails, the name doesn't say which part broke, and a failure in the first part hides the second. Each behaviour should have its own focused test.

The test FinalizarConComprobantesIncluidosYChequeRecibido sets up two invoices, adds a receipt, calls Finalizar, and checks the balances and the cash movement of ComprobanteTipo 20. Then, in the same method, it calls AgregarChequeRecibido and checks the row in ChequesRecibidos. These are independent operations. If an assertion fails early, the cheque check never runs. The name joins them with "Y", which points to the mixing. I split it into FinalizarConComprobantesIncluidos and a separate ChequeRecibido fact, so each one reports on its own.

The question is whether the cheque part depends on state left by the earlier steps. It passes 20 and 1 explicitly and reads only the first row of ChequesRecibidos. That suggests it needs no invoices or finalized collection. Still, I need to confirm that the per-test fixture starts each fact on a clean database. The same split applies to the especialidades/rubros test elsewhere.